When the front LED control is on, the complementary checksum values read from the current EEPROM data come out wrong. The second byte is taken from a varying column instead of its fixed row. Checksum verification for the front block should read the correct cell every time.

In the LedCtrl_Front.On branch, the four complementary checksum bytes follow a clear diagonal: complChKsum[0] comes from EEcurrentData[16, 14], [2] from [18, 12] and [3] from [19, 11]. The slowChKsum values are likewise read at literal indices. complChKsum[1], though, uses [NumCol, 13]. NumCol is probably a column count or loop variable, so this index depends on unrelated state rather than on the checksum's position. At worst it could fall outside the array's bounds. That is almost certainly the cause of the bad second checksum byte.

The pattern makes the intended index plain: 17 belongs between 16 and 18, and it pairs with 13. I'm replacing NumCol with the literal 17 to match its neighbours rather than rewriting the block into a loop. A test should load known EEPROM contents and check that complChKsum[1] equals the hex value parsed from cell [17, 13]. It should also check that changing NumCol no longer affects that result. I should still look for other uses of NumCol in similar blocks.